The Sage Intacct helpers cannot rely on the extensions class for element names. The sales order helper already writes element names as nameof against that class (DOCPARID, WHENDUE, WHENCREATED and others), but those members do not exist, so the code does not build. The purchase order helper still uses bare string literals. I want the extensions class to expose every transaction element name the helpers read, each holding exactly its own XML name, so that misspellings fail at compile time. The CheckElement calls in both helpers should also compile without changing what they check.

The sales order helper reads transaction XML through expressions like nameof(XElementExtensions.DOCPARID) and nameof(XElementExtensions.WHENDUE). Nothing with those names is declared on the extensions class today, so these references cannot resolve. The purchase order helper avoids the problem by passing literals such as "DOCPARID", "WHENDUE" and "WHENCREATED" straight to CheckElement and GetDateTime. That works, but a typo there only shows up at runtime as a missing element.

My fix is to declare public const string members on the extensions class, one for each element the helpers read, each set to nameof itself. With that form, nameof(XElementExtensions.X) and the value of XElementExtensions.X are both the literal "X". Callers can use either form and get the same string, and renaming a member changes its value too, so the two cannot drift apart. I considered an enum, but every call would then need a ToString, and the names could not appear in constant contexts. Leaving the literals in place would keep the compile-time check out of reach. I keep the list alphabetical inside its own region so a missing name is easy to spot.

The names have to match the XML exactly, including case and underscores, so DISCOUNT_MEMO and LINE_NO keep their underscores. The list needs to cover every name used through nameof in the helpers. Other helpers I have not checked yet probably reference more, so I still need to grep for nameof(XElementExtensions. across the project and confirm each target exists.

The CheckElement calls are the second build problem. One helper passes its third argument as required: false and the other as reference: false. They cannot both match the real parameter name, and probably neither does. Passing false by position keeps the value the same and removes the name mismatch. The DOCPARID check stays optional and its result stays unused. I am only making the calls compile, not changing what they do.

A test should confirm that each new constant's value equals its own name, at least for the underscore names and a few date names. It should also confirm that GetDateTime given nameof(XElementExtensions.WHENDUE) reads the WHENDUE element from a sample document. Finally, a build of both order helpers should succeed.